The opening sequence currently drives the real game player, GameSystem/Player1, instead of a player of its own. What the main menu shows therefore depends on whether the opening was watched or skipped, and a main-menu test has to let the opening run for a long wait before its checks pass. The opening should animate its own player, which has no rival, and leave the game's player alone. Then a returning player reaches the same main menu whichever way the opening ends.

In the scene's reference table, "OP.mPlayer" resolves to "GameSystem/Player1", the same object that GameSystem.mPlayer1 and GameSystem.myPlayer point to. Whatever the opening does to its player, it does to the battle and menu player. That probably explains why MainMenuShowsThePlayerAndLeadsToTheScreens passes "wait 420" into Game.Returning instead of the default "tap 400 240": its checks on the main menu seem to rely on the opening having run its course over the shared player. The opening should never have been able to affect that state.

I will drop the OP.mPlayer entry so the opening's field is no longer wired to Player1 and falls back to the opening's own player object. That object has an mRival reference, which I set to null in the Values table under "OP/mPlayer.mRival". I am choosing this over keeping the shared binding and resetting Player1 after the opening, because a reset would have to track every field the opening touches. It is simpler to make the opening's player independent. Its null rival should be checked to confirm nothing in the opening expects one.

Once the opening cannot reach Player1, Game.Returning no longer needs its opening parameter. It can always skip with "tap 400 240" and then do "wait 30", "press StartButton", "wait 30", so I will remove the parameter. The main-menu test then calls Returning with only the save action and should still see "CoinStatus/DropBg/Text: 000" and "PlayerHP: [#2f0202]400". That pins down that skipping the opening leaves the player intact.